The Outlook Calendar plug-in defines its source and timeline type names, but nothing registers it with the host. Because of that, the host cannot create an Outlook Calendar timeline, offer it in the add-timeline wizard, fetch its activities, or load its day view. The Google Calendar plug-in is being wired up the same way at the same time. Outlook Calendar should register itself when it is constructed, so that saved Outlook Calendar timelines load through the host like the other calendar plug-ins and the wizard can add new ones.

Today OutlookCalendarPlugin holds SourceTypeName and TimelineTypeName, both "ManicTime/OutlookCalendar", but it has no constructor that does anything. The host creates every [Plugin] class and then looks up fetchers and day-view loaders in the registries. With nothing registered under these names, Outlook timelines are invisible to it. The wizard makes this worse. It creates its timeline with the literal "Text.OutlookCalendar", which matches neither constant, so it needs to use OutlookCalendarPlugin.TimelineTypeName and SourceTypeName instead. Its old Oblatix usings also need to become Finkit.

I am following the constructor-injection shape used for GoogleCalendarPlugin rather than inventing a separate registration step. The constructor takes ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, OutlookCalendarDayViewLoader, a Func factory for AddOutlookCalendarSourceTimelineViewModel, and OutlookCalendarActivityFetcher. It builds a TimelineType from pluginContext.Spec with a translated name taken from NameLocalizationKey. It then registers the timeline factory through the existing CreateTimeline helper, the timeline type itself, and an entity factory producing SingleGroupActivity. On the source side it registers a SourceType with serializeOpen: true, the wizard factory, the fetcher and the loader. Passing a Func rather than an instance matters, because the wizard view model should probably be fresh each time the wizard opens.

The fetcher, loader and view model all have to be resolvable from the service collection the plug-in configures. That still needs a look. A test should run the host's timeline command over a saved Outlook timeline file, check that it loads through the registered fetcher and day-view loader, and confirm that a timeline created by the wizard carries the "ManicTime/OutlookCalendar" names.